The hit-and-stun code in Combat is hard to follow. The knockback direction lives in a variable whose name is almost the same as the push-force value beside it. The stagger repeat interval is a bare 0.6 written twice in the stun loop, so the two could drift apart. I want it clearer and safer to tune, with combat behaving exactly as it does today.

In the hit routine I build a horizontal direction from the source point to the target, fall back to the attacker's forward when the target sits on that point, and use it as the HitData direction and as the stun direction. It is named push2, while push is the push-force value passed to m_pushForce. Anyone reading hit.m_dir = push2 next to hit.m_pushForce = push could think they are related magnitudes. Renaming it to pushDir says what it is. It is a local, so only its uses in that method change: the declaration, the y reset, the normalization, m_dir and the Stun call.

In Stun, the wait and the elapsed increment both hard-code 0.6. If someone tunes one and not the other, the loop's timing and its exit would disagree. So both should read a single StaggerRepeat value. I have to make sure it is declared in this class as 0.6f, so the comment about staggers at 0 and 0.6 and exit at 1.2 still holds. Nothing here should change behaviour. A test should confirm that knockback still points away from the source and uses attacker facing at zero distance. It should also confirm that a 1.0 stun attempts exactly two staggers.